Processing a request from the pending-requests window and then refreshing it with an empty request file in the folder should not produce a return that looks like a completed card payment. The return for that empty request must carry no NumeroNSU line. Otherwise the DMS could record a payment that never happened.

The pending-window test processes one row, a real CRT request, and then checks the return for solicitacaotef_20240131_142530. It never covers what happens next in the same session. My guess is that values left over from the processed card can leak into the next return written, so a request with no content could come back with an NSU. The fix belongs in the processing code, not in the test. That code probably needs to start from a fresh item and write only the fields a real transaction filled in. I still need to trace where the return lines get built.

For the test, after "Processar" I write an empty solicitacaotef_20240301_100000.tmp into the DMS folder and click "Atualizar". I then assert that retornotef_solicitacaotef_20240301_100000.xml exists and has no line starting with "NumeroNSU|". The existing checks on the first return stay as they are. I also set the printer brand to 1 (Daruma) in the shared parameters. The comment there says Daruma needs no port, so these flows can print receipts without a serial port.